Shared helper routines such as CleanFilename, GetTatukType, GetTopLayerName, the clipboard wrappers and TatukTransformation are called bare across the forms. That hides where they are defined and invites name clashes. Every call site should state plainly where its helper comes from, with behaviour unchanged.

In Emission_Tabelle, CleanFilename turns activTabName into the name of the CSV_ results folder. It also turns each Cmb_IPs item into a recv_ file name for ExportDGVToCSV. Both calls are unqualified, so the compiler has to find the routine through the module's implicit import. The same bare pattern shows up in Extern, Form1's paste and transform code, and the clipboard P/Invoke calls. These are probably all members of Funktionen. Qualifying every call as Funktionen.X makes the owner clear at the call site. It also keeps the calls resolving if the routines later stop being visible unqualified, or if a same-named member appears elsewhere.

I am not adding an Imports alias or a local wrapper, because that would hide the source again. The arguments stay as they are, including the empty replacement string. I still need to search the project for any remaining bare calls. A test should check that the folder and the recv_ file names come out exactly as they did before.